Looking up an embedded file or a localised string without an owner object fails: it searches the wrong assembly, so nothing from our own resources is found. Callers that have no instance, such as code loading the licence agreement HTML for display, need the lookup to fall back to this application's assembly.

Both `GetResourceStream` and `GetString` pick the assembly with `(owner ?? typeof(calsavikSCR_General)).GetType().Assembly`. With a real owner this gives the owner's assembly, which is correct. With a null owner, however, the coalesce yields a `Type` object. Calling `GetType()` on that returns the runtime's type-object class, so `Assembly` is the core library rather than ours. `GetManifestResourceNames` then never matches `licence.html`, and the `ResourceManager` for `galriTia.Resources.StringsNZ` or `StringsAUS` is built against the wrong assembly.

The new static licence reader passes null, so the fallback now has to work. I'll branch explicitly: use `typeof(calsavikSCR_General).Assembly` when owner is null, and keep `owner.GetType().Assembly` otherwise, so existing callers that pass an owner behave the same. I'm not making the helper take a `Type`, because that would mean touching every caller. A test should check that `GetResourceStream(null, "licence.html")` finds the embedded file, and that `GetString` with a null owner resolves a key for both countries.